When no invoice has been downloaded yet, opening the invoice view crashes, because the stored buyer-block setting "Prop6" is missing or empty. Instead, the user should get a friendly message asking them to download an invoice first. Separately, restoring the window from maximized should not reassign the application's main window.

The code that fills the buyer block loads the AlapBeallitas row named "Prop6" with FirstOrDefault and immediately splits its Ertek on ';'. On a fresh setup, before any invoice has been downloaded, that row is probably absent or holds no value. Then AH_Beallitas or its Ertek is null and the split throws. Indexing megjelenites[0] assumes a value is there. I want a guard before the split: if AH_Beallitas?.Ertek is null or empty, show CustomMessageBox.ShowOK with "Töltsön le egy számlát a folytatáshoz." and return. Returning is better than filling the fields with blanks, which would look like a real but empty invoice. A test should cover a missing row and an empty Ertek, and check that no exception occurs.

The state-change handler also sets Application.Current.MainWindow to this just so it can change Height and Top. That is a side effect on the whole application. I'll set this.Height to 675 and this.Top to 0 directly and drop the reassignment.